The character screen no longer compiles against current APIs. The loop that resets each character's movement modules uses the wrong size property on the result of `FindModules`. Saving the chosen sort order passes a parameter name that `SetGameplaySettings` no longer accepts. Both need fixing so the lobby character UI builds again.

In the method that resets the character page animations, the code loops over `character.FindModules<CharacterMovement>()` with `modules.Count` and calls `ResetModule` on each one. If `FindModules` now returns an array, `Count` does not exist and the build fails. I'll use `Length` and keep the loop exactly as it is. Wrapping the result in a list would also work, but it adds an allocation for no benefit. An empty result still means no iterations, same as before.

The sort dropdown handler saves the chosen index through `LocalConfig.Inst.SetGameplaySettings(sortIndex: index)`. The named argument must match the current parameter name, which I'll take to be `characterOrder`. Before relying on that, I should check that this parameter really persists the character sort order and is not some other setting with a similar name. Other files probably have similar named-argument and type-name mismatches. A test should confirm that choosing a sort option writes that index to the config and that resetting calls `ResetModule` on every movement module.